The game screen's status bars say too little. The top bar shows year, month and clock but not the week. The bottom bar shows only the deck, not where the ship is or what mode the player is in, and popup messages never appear on the game screen. Beyond the bars, the key that switches modes also acts again in the new mode, the ship map does not open on the deck in view, a new day is not autosaved, and people on the port map can be drawn as if they belonged to the ship. The screen should report and behave as players expect.

Today the top bar draws one localized string with year, month and clock through "<0>年<1>月 <2>". The week counter in ints[2] runs 0 to 3 and is never shown. The bottom bar draws only "<0>层" from ints[37]. I want the week in the top bar, localized as "<0>年<1>月<2>周". The clock should sit outside the localized pattern, since it is just digits. The bottom bar should give the deck, the place, and the current mode. The place comes from ints[42]: -1 means at sea and shows "航海中", otherwise it is the name from countryData_. In the ship map the deck shown should be the one the map is browsing, mapModeDeck_, not ints[37].

For the mode name I'll keep a static string table indexed by state_. Slots for states with no label stay empty. In the build, road and stairway states, and in replace when buildNo_ is at least 0, I append the chip model's name. I also append its price, except in replace, where the model is not being bought. Popups from popupMessages_ get drawn in the same pass, one TextLayout per entry, stacked downward from VIEW_Y at 24 pixels each. Flush is called before each Draw.

ChangeState has two gaps. Entering STATE_MAP leaves mapModeDeck_ at whatever it was last time, so the map can open on a stale deck. I'll seed it from ints[37] on entry. Also, the key press that caused the switch is still live in the same frame, so the new state's update can act on it. Calling canvas_.DecideKeyState() inside ChangeState fixes this for every caller. That beats patching each call site. IsPushSoftLabel needs the same treatment, so a replacement label does not see the push that replaced it.

The human drawing loop passes the row's own PI_TYPE for body rows (type 1 or 2). But the id it passes is i, the index into this map's human list. If a port person's row says type 1, the object is looked up in the ship's list by that index, which is the wrong person or none. The type has to name the map the index belongs to, so for body rows I use map.type_ + 1: 1 for the ship, 2 for the port. Other rows keep their own type and row[1]. I assume map.type_ is 0 for the ship and 1 for the port. That needs a look where maps are built.

When the clock passes 86400 seconds and the day advances, I set autoSave_. The comment says Update does the writing, so the save itself should not run mid-draw or mid-tick. Several days can pass in one call, but the flag is set once per loop iteration and saving still happens once. Elsewhere, the new-save default for ints[37] becomes 1. The game screen should refresh the map's view chips before the first cursor set, so the bars and map start consistent.

Tests should pin down a few things. One key press that opens a mode must not also act inside it. The ship map must open on the current deck. Rolling past midnight must raise the autosave. A port-map person must draw from the port list. The bars' text must be checked too: the week number, "航海中" when ints[42] is -1, and the mode name with model and price while building.